The tax view report (Steuerbetrachtung) of a vehicle gets the months wrong when the report period crosses a year boundary. A period from November 2023 to February 2024 gives a negative or nonsense month count, so the depreciation for the report is wrong. The count also goes wrong when depreciation ends in a different year from the report end. In addition, the header column meant to carry the VAT rate is filled with the deductible VAT value instead of the rate. Both figures feed tax calculations, so they must be correct.

Today the month count for the report is bis.Month − von.Month + 1. It looks only at month numbers and ignores years. November to February comes out as 2 − 11 + 1, which is −8. When depreciation ends inside the period, the code starts from that same value. It then steps db forward one month at a time while db.Month is less than bis.Month, taking one month off each step. That also compares month numbers only, so an end of depreciation in a different year from bis gives a wrong count. The result is multiplied into abs / DauerAfA, so the depreciation for the report is wrong whenever years differ.

I want to replace both branches with one calculation. The effective end is the earlier of bis and db, the last depreciation month. The count is then the number of months from von to that end, counted across years: (year difference) × 12 plus the month difference plus 1. If depreciation ended two or more months before von's month, the value is negative, so I clamp it at 0 with Math.Max. March to May still gives 3, and an August end with bis in October still loses 2 months, so the within-year behaviour stays the same. The row also passes fz.USTVorabzug in the position the test reads as USTsatz. That should be fz.UST.

A test should use a vehicle with a net price of 10000, depreciation starting 1 January 2023 over 36 months, and a report from November 2023 to February 2024. It should check that MonateImBericht is "4" and that Abschreibungsbetragimbericht rounds to 1111.11. It should also check that USTsatz equals the vehicle's rate of 19.